When a host command opens an asset, such as picking "Edit Script" from a context menu, the command output says nothing about it. Tests must reach into the asset database's internal list of opened paths. The output should report each opened path, the same way shown items are already reported.

For each command, the host loop records the counts and state it will compare afterwards: the filter window, the focused window, and the `EditorUtility.HostShown` count. After `command.Run`, it prints a "shown: " line for every entry appended since then. Opened assets go into `AssetDatabase.HostOpenedPaths`, but the loop never looks at that list. So a script session cannot tell that "Edit Script" did anything, and the test has to assert on the list directly.

I'll follow the same pattern as the shown entries. I snapshot `HostOpenedPaths.Count` before the command runs and print "opened: " plus each new path afterwards, directly after the shown lines. Using a count snapshot rather than clearing the list keeps the earlier history intact for anything else that reads it. It also means only the current command's opens are reported. The test should assert that running "context Counter" then picking "Edit Script" returns output containing "opened: Assets/Scripts/Counter.cs", and the separate "Locate Script" step should then check the selection.